In the tabs widget, many local variables carry names that don't fit what they hold. Loop counters over the tab titles and buttons are called `point`, and the clamped tab index in the bumper step is called `point` as well. Someone reading the pager or selection code has to stop and work out that these are plain indices, not positions or points.

I'd like the names to say what the values are. Behaviour must not change: the same tabs show, the same separators are set, the same widths are summed and the same tab is picked. Matching renames are going in across the other UI and probe helpers.

The tabs widget uses `point` as its index name everywhere. It appears in the loop that clones the template into `CharPageTabButton`s, in the loop in `Refresh` that calls `UpdateState(point == selected)`, in the paging loop that toggles button visibility and separators between `First` and `Last`, and in `Width`, which sums `_widths` from `first` to `last` inclusive. In `Step`, `point` is also the clamped destination tab. None of these is a point in any spatial sense. The name suggests a coordinate in a class that also deals with measured widths, so it misleads.

For the loop counters I'll use `i`. It is the conventional choice for a bare index, and `Width` and the paging loop read naturally with it. In `Step`, the value is not a loop counter but the tab to move to, so `target` describes it better than `i` would. I considered a single name for every site, such as `index`, but `index` is already the captured copy inside the creation loop (`int index = i;`), which the closure `() => Pick(index)` needs. That per-iteration capture has to stay as a separate local. Renaming the counter to `index` would either shadow that copy or force me to rename the copy too.

The edge cases are about preserving exact expressions. The last-button flag stays `i == titles.Count - 1`. The separator condition stays `i < Last || i == Last && next` with the same precedence. Visibility stays `i >= First && i <= Last`. `Width` keeps its inclusive upper bound and the `_spacing * (last - first)` gap term. `Step` still clamps to `0.._buttons.Count - 1` and only calls `Pick` when the target differs from `_get()`. Nothing outside these locals is touched, so callers need no change. The companion files get similar local renames in the same pass.

Because this is purely renaming, a test should show that behaviour is unchanged. With a handful of titles, picking tabs should still select the right one. The pager should still hide tabs outside `First..Last` and keep the last visible separator only when a next page exists. `Width` for two tabs of 50 with spacing 4 should still return 104, as its comment says. Stepping at either end should not call `Pick`.